The terrain debugging scene test covers `/bg`, `/rb`, `/rb e` and `/purge`, but not `/tfrgen`, the console command that regenerates a chunk's mesh. A regression in that command would go unnoticed. The test should prove that after a chunk's mesh is wiped, `/tfrgen 1` gives the chunk a mesh with vertices again within a bounded number of frames.

TerrainDebugging already takes the own block, clears the generated ground voxel with SetByteAndFloat, runs `/rb` and checks that the voxel type comes back. That is a natural place to also check mesh regeneration. The ground voxel is known to lie in a generated chunk, so I can locate that chunk's mesh from it. To get there I read the block's TerrainBlockData user data and its ChunkData. I look up the chunk id with GetChunkIdFromVoxel at the ground coordinates, find the entry, and take its Mesh. I clear that mesh and type `/tfrgen 1`.

Regeneration probably happens asynchronously, so an immediate assertion would be flaky. Instead I advance one frame at a time for up to 50 frames, stopping as soon as vertexCount is nonzero, and then assert it is not zero. The cap keeps a broken command from hanging the test. I insert this before the `/rb e` step because that step drops the biome data, and the chunk lookup probably depends on it. I also update the comment above the method to describe the new `/tfrgen` step.